The generated wrappers for the VSTM_Forms_Inquiry_Lines_09 form spell out the whole namespace path, Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root, every time they reach the dictionary. This makes the accessors long and hard to read. The dictionary should be referenced the short way throughout these wrappers, with no change in behaviour.

In this file, the getter that returns the VSTM_Forms_Inquiry_Scroll scrolling window qualifies root with the full namespace path, even though the code already lives inside Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary. The form, window and procedure wrappers in the sibling files use the same pattern in their base constructor calls, field getters, procedure getters and the Forms.Remove call. A plain root inside that namespace should resolve to the same member. The lookup is deliberately done fresh on every access rather than cached, so I keep that: only the qualifier changes, and the chain of Forms, Windows and ScrollingWindows stays exactly as it is.

The one thing I must confirm is that no nearer member called root shadows the namespace-level one in any of these nested classes. If one does, the short name would silently bind to that member instead. Other edits are part of the same pass, such as switching the Invoke calls to InvokeOptions.None. A test should check that the scroll accessor and its siblings still return the same dictionary objects as before, and that adding and removing a handler both reach the same dictionary object.